The project does not build: several calls use named arguments whose names no longer match the parameters of the methods they call. The power armor display snapping call to `SetPosition` is one of them. It must compile again and behave exactly as before.

The snapping code in the PA display script moves the matching power armor frame to `rack.Position`. It keeps the frame's pitch and roll and takes the yaw from `target`. The call names its arguments `changingCells`, `ignoreCollision`, `eraseFromSitting` and `motionFlags`, but those names are probably not the parameter names `SetPosition` has now. Another caller passes `dontFlagUpdate`, `movementType` and `seq`, so the compiler rejects this call. I could guess the new names, but the call already mixes named arguments with positional ones like `1f` and the trailing `false`. That mix only compiles if every named argument sits in its own position. Passing all ten values positionally therefore keeps each value in the same slot and keeps the behaviour, including flags `0x332260` and `MotionSequence.DebugMove`.

I still need to confirm the signature's parameter order and types. The slots must line up as two bools, a float, a bool, the flags value, the sequence and a final bool. Other callers with stale names, such as `CreateAndSpawnObject`, `SetObjective` and `QueueAllInRange`, each need their own fix. A test should check that the snapped frame ends up at the rack's position and location, with the target yaw in degrees converted to radians and pitch and roll unchanged.